In the event provider classes, every remove_ accessor (OnNewEvent, OnConfirmEvent, OnResetEvent, OnSignalEvent, OnActiveEventsCleared, OnLoggedEventsCleared, OnClearEvent, OnShutdown, OnNewEventConfiguration) walks the sink list with a loop index called `num`. That name reads like a quantity, and it sits right beside `count`, so the removal logic is harder to follow than it should be. The index should have a conventional index name, used the same way in every accessor here and in the matching OnDisconnect remover of the ADS proxy event provider. Behaviour must not change at all.

Each remove_ accessor works the same way. If m_aEventSinkHelpers is not null, it reads the list's Count into `count` before touching anything. It then runs a do/while that casts each entry to _ITcEventLogEvents_SinkHelper and checks whether that entry's delegate field for this event is non-null and Equals the handler. On a match it calls RemoveAt on that index and Unadvise with the entry's m_dwCookie. If `count <= 1`, it releases the connection point, and the comments say the fields are set to null. Then it breaks. Otherwise it increments the index and repeats while the index is below `count`.

The problem is only readability. The index is called `num`, and next to `count` it reads as a second number rather than as a position in the list. The inline comments in the OnNewEvent remover already talk in terms of "index 0" and "index 1", and that matches the variable better once it is called `i`. I will rename `num` to `i` in every place it appears in these loops: the declaration, the indexer, the RemoveAt argument, the increment and the loop condition. All nine removers in this class get the change, and so does the OnDisconnect remover in the proxy library, which has the same shape with _ITcEventLogAdsProxyEvents_SinkHelper. That keeps the two libraries consistent.

I am deliberately not restructuring the loops. Turning the do/while into a for loop, or pulling the nine near-identical bodies into one shared helper, is tempting. But each body tests a different delegate field, a helper would need a selector, and any restructuring puts the exact semantics at risk. Those semantics are the pre-read `count`, the `count <= 1` release check and the single removal followed by break. A pure rename cannot change what the code does, and that is the point of this task. A foreach is also not a fit, because the match needs its index for RemoveAt.

One edge case matters for a rename like this: `i` must not collide with another local in the same accessor. I need to check each remove_ method body, including the lock or other scaffolding around the loop that I have not looked at closely, for an existing `i` or a lambda parameter with that name. If there is a clash, the compiler will report it, so a clean build confirms this. I also need to make sure no occurrence of `num` is missed. A leftover would either fail to compile or, worse, refer to some other `num` if one existed in scope. So I will also check that no other `num` is in scope in these methods.

Nothing else should need to change. The add_ accessors, the sink helper classes and the comments stay as they are. The comments describe counts and indices, not the variable name, so they remain accurate.

Because behaviour is meant to be identical, a test should cover the existing contract rather than anything new. With two handlers subscribed to one event, removing the second should unadvise only that sink and leave the connection point in place. Removing the remaining one should release the connection point so that a later subscribe starts fresh. Removing a handler that was never added should unadvise nothing. A sink registered for a different event type should be skipped, because its delegate field for this event is null. The same checks apply to OnDisconnect on the proxy side.